When transfers are created for a sales order line, the code totals what is already on open transfers for that line, but the new transfer still asks for the full outstanding quantity. Repeat runs over the same order therefore book the same stock twice. Open-transfer status is also checked against bare numbers. Beyond that, lines with no preferred source locations find nothing to move, even though the order names its own sources or warehouses. New transfers should cover only the uncovered remainder and search the order's sources when the line names none.

Right now the loop over order items sums LocationTransferItems joined to LocationTransferLogs for the current SalesOrderItemId. It leaves out logs whose status casts to 7 or 8, which the comments say are completed and cancelled. It logs that sum as existingTransferItems, then throws it away: quantityForThisTransfer is simply quantityNeeded, which comes from ordered minus picked. Each new transfer requests the whole gap again, while earlier open transfers already hold part of it.

The fix is to subtract existingTransferItems from quantityNeeded. While I'm here, I'll compare against TransferStatus.Completed and TransferStatus.Cancelled rather than the literals. That keeps the same filter but reads correctly, and it won't go wrong silently if the enum gets renumbered, assuming the enum values are 7 and 8 today. I still need to check that.

The second issue is FindMatchingInventoryItemsAsync. When a line has no PreferredSourceLocationIds, it starts from an empty list, so every later phase finds nothing. I'll pass the order's sourceLocations in as a new parameter. The method then falls back to them, and a line whose preferred IDs are invalid still gets the empty list. The call site already has sourceLocations, probably the order's chosen sources or its warehouses.

Edge cases. If open transfers already cover or exceed the need, the remainder is zero or negative. I have to confirm the existing guard after this skips non-positive amounts and doesn't create an empty transfer.

Tests should cover a line that is partly on an open transfer, which should get only the remainder. A line whose earlier transfer is completed or cancelled should not count it. A fully covered line should produce nothing. A line with no preferred sources should draw from the order's locations.